Several test files each carry their own copy of the same driver for screens that open further windows: the labour export tests, the user, site and cold store maintenance tests, and probably others. The copies run the screen on its own STA thread, record every other window that appears, answer it from a queue or close it, enforce a time limit, and describe windows for failure messages. They differ only in which form they create and how they show it. Any fix or improvement must now be made by hand in every copy. I want one shared driver, with each test helper reduced to saying which form it opens and how it shows it.

Today LabourExportDialogs holds the whole mechanism. Run starts an STA thread and creates a frmLabour_Export. It starts a 100 ms WinForms timer that walks Application.OpenForms. On each tick, a visible form other than the target that has not been seen before is described and added to Dialogs. It is then either handed to the next action in Answers through BeginInvoke, which keeps the timer free, or closed if no answer is left. If the target has stayed open for more than 60 seconds, the tick logs "time limit" and closes it. Drive runs on the target's Shown event. The form is shown with Show(User, Nothing), and Application.Run follows unless the form is already disposed. Any exception is rethrown with the recorded dialogs appended. Describe collects the caption, Mono's private msgbox_text field, and visible non-empty Label and TextBox text.

The same block, almost line for line, sits in UserDialogs, SiteDialogs and ColdStoreDialogs. Each copy differs only in the form it creates, and in calling Show(User) rather than Show(User, Nothing). That is the only real variation, so the shared version needs two parameters: a factory for the form and an action that shows it. It also needs a flag telling it the screen is shown modelessly. The existing ModalDialogs helper is probably the modal counterpart of the same idea. I am passing Modal:=False so one base class covers both ways of opening a screen, rather than adding a second parallel helper. I still need to check that the ActionDialogs base, its Run(factory, show, drive, Modal) signature, and its Dialogs and Answers members exist with the behaviour described above, including the time limit, the message format and Describe.

I am keeping a subclass per test file rather than calling the base directly from each test. That way the call sites (Run(User, Drive)) and any test code using Dialogs or Answers stay untouched. The subclass declares Run with Overloads because the base has a Run with a different signature. Without Overloads, VB would warn that the new Run shadows the base one by name.

Inside the show action I cast the Window argument back to frmLabour_Export. The base only knows it holds a Form, and the user-taking Show overload belongs to the concrete form. The cast is safe because the factory in the same call creates that exact type. For this screen the second argument stays Nothing, exactly as the start opens it.

There are edge cases to preserve. A form that closes itself during Show must not reach Application.Run, which the old IsDisposed check handled and the base must still handle. Answers must keep being posted with BeginInvoke, or a nested modal save dialog would block the timer and the windows it opens would go unseen. Failure messages must still carry the joined Dialogs, because the tests rely on them when diagnosing.

No new test is needed beyond the existing suite. The labour export, user, site and cold store tests should all pass unchanged, in particular those that answer a save dialog and those that expect a window to be recorded and then closed. The time-limit and failure-message paths deserve one deliberate check after the refactor, since nothing exercises them in a normal run.